The Library can only show a chapter as a small composite preview sheet, and there is nowhere to look at one chapter's four panels larger, laid out the way the monitors actually stand. I want a chapter detail window that opens from the Library. It should show one chapter at a time with its title and story, let me step to the previous or next chapter, and let me apply the chapter. Its panel arrangement must match the preview sheet exactly, so the two views never disagree about which image belongs on which monitor.

Right now the preview-sheet builder works out the panel geometry inline. It uses an 8-pixel gap and a unit scale of (width − 24) / 6000 so that the 2560 and 3440 wallpaper widths keep their true proportion. The left tile width is 2560 × unit, and the right tile takes whatever width is left. Both rows share one height, which is (height − 24) / 2. The lower row is two left-width tiles centred under the upper row. All of this lives in a local array that the draw loop pairs by index with RequiredArtwork. Both RequiredArtwork and the MonitorArtwork type are private, so no other class can see which file belongs to which monitor or where it sits.

The new detail window has to lay out the same four panels as the monitors stand, probably as PictureBoxes inside a host panel that resizes. If I copied the arithmetic into the form, the two views would drift apart the first time someone adjusts a gap or a ratio. So I'm lifting the rectangle computation out of the sheet builder into an internal static function that takes a Size and returns the four Rectangles in RequiredArtwork order. The sheet builder then just calls it. I'm also making RequiredArtwork and MonitorArtwork internal, so the detail form can look up filenames and labels by the same index.

The other option would be to have the detail window display the finished preview sheet bitmap scaled up. That's simpler, but it gives me one blurry composite and no per-panel controls. It also ties the window to the sheet's fixed size. Computing bounds for any size lets the form lay out real panels at whatever size the host has. I'm keeping the function pure, with no Graphics and no file access, so the UI thread can call it cheaply on every resize. Image loading stays wherever each caller wants it; the form loads off the UI thread.

Edge cases come from the integer math. The right width is defined as the remainder, so the upper row always fills the width exactly. The lower row is centred with integer division, so an odd leftover drops a pixel. At very small sizes the width and height can go to zero or negative. The form sets a minimum size, but I should make sure it never hands a tiny or zero client size during layout. If it might, it should clamp before calling, or skip panels with non-positive bounds. The comment stating the ordering contract moves with the function, because its callers now depend on that order.

Besides the form itself, the catalog types it uses (WallpaperSetDefinition and the catalog document) need to be reachable from the new form. The Library also needs a way to build WallpaperSetDetailItem entries and open the window with a callback for applying a chapter. None of that changes the sheet's output, which should stay pixel-identical.

For tests, I'd pin PhysicalPanelBounds at the default preview size, so the comment's 139-pixel row height and canvasX of 59 hold. I'd check that the index order puts the primary tile lower-right and the ultrawide upper-right. I'd check that the upper row's right edge lands at width − gap, that the two lower tiles are the left width apart by exactly one gap, and that the ratio between the left and right widths follows 2560:3440 within rounding. A regression check that the preview sheet renders the same as before would confirm the extraction changed nothing.